Fiscal journal lines should record exactly what happened. Today several of their values (short name, date, formatted invoice number, receipt issuance, booking circle, booking number, total amount) pass through the same value-checking property objects the invoices use, so the invoice rules also apply when the journal writer records a line. A journal line must never be rejected or altered because invoice logic disagrees with a historical value. The wanted outcome is that these values are stored exactly as written, in the same database columns, and can still be read and queried by their current property names.

Right now EAFiskalJournal reads and writes ShortName, Datum, FormatedRechnNr, Belegerteilung, Buchungskreis, BuchungNr and GesamtBetrag through GetValue<T, PO>() and SetValue<PO>(). The PO types share their names with invoice properties, and on invoices they carry checks. Whatever those checks do on the invoice side, they probably run here too when the journal writer sets a value. A journal line is a record of the past, though. It has to accept the value it is given. Re-checking it against the rules for the current invoice state is wrong and could throw. The other fields of the class, such as Vorgang, Beleg and PatientNr, already use plain private fields with SetPropertyValue, so the class already has a model for simple values.

I will give each of the seven values a private field marked Persistent with the existing column name: "ShortName", "Datum", "FormatedRechnNr" and so on. ShortName keeps Size(2). The public properties become PersistentAlias to those fields. Their getters return the field, and their setters call SetPropertyValue. Because the column names stay the same, existing journal rows should load without a schema change. The alias keeps criteria and sorting on the public names working. The Indices attribute still only names Anwender and JournalNr, so that is not affected. The setters stay internal, so only the writer can set these values, as before.

I considered two other options. One is teaching the PO classes to skip their checks when the owner is a journal. That ties the invoice rules to the journal and leaves a hidden bypass in code that should stay strict. The other is defining journal-specific PO types. That adds a lot of boilerplate for values that need no behaviour at all. Plain fields fit the Vorgang and Beleg pattern that is already in the class and say directly that these values are unchecked. I will say so in the class summary, because the shared names otherwise suggest the opposite.

There are some edge cases. All the types stay nullable (DateTime?, int?, decimal?), so null still round-trips. Anything that reads these values generically through the PO machinery, such as original-value lookups or change tracking keyed by PO type, will no longer find them on the journal. I need to check whether the writer or any report relies on that. The PO-based GetOriginalValue path elsewhere is being fixed at the same time to match plain value types, but that no longer matters for these journal fields. Changes on the invoice side, such as the Storno credit note now setting FormatedRechnNr up front and the Betrag override writing GesamtBetrag, still go through the POs on invoices. The journal only copies the results.

Beyond this class, I need to search the project for GetValue or SetValue calls on EAFiskalJournal with these PO types outside the class itself. Any such callers must switch to the properties. Callers that already use the properties need no change.

A test should write a journal line whose formatted number, date, amount and booking values would fail the invoice checks. It should then confirm the line saves, reloads with identical values, including nulls, and keeps ShortName limited to two characters. A query by criteria on Datum or FormatedRechnNr should still return the line, which shows the alias and the column mapping are intact.